Tapping an "Employee Shoutout Received" push notification should take the employee to the recognition feed already filtered to the recognitions they received. They should not see everybody's recognitions or their departments'. Today the push is routed somewhere else, and the received filter picks the wrong option.

Right now the push-type mapping turns "Employee Shoutout Received" into "Shoutouts", not the recognition screen. When Util.Instance.ChangeRecognitionFilterToReceived is set, the filter handler sets picker index 2 and FilterText "My Departments", which is not what a shoutout recipient expects. The fix is to map that message type to "Recognition". The received-filter branch should then select index 1 and set FilterText to "Me". Setting SelectedIndex raises SelectedIndexChanged and re-enters the handler, so FilterText has to agree with the new index.

The constructor has the same ordering issue. It sets pkrFilter.SelectedIndex = 0 before setting _vm.FilterText = "Everybody". Because the first event fires on the -1 to 0 transition, FilterChanged probably runs with the old text. I'll assign FilterText first. A test should push the shoutout message as an employee and assert three things: the RecognitionsListView opens, the picker reads Me, and recognitions not addressed to the user are absent.